Our UI tests cover a clan leader registering for a clan tournament, but nothing checks the rule that only leaders and co-leaders may register. We need a test in which a plain clan member opens the tournament and is refused with the "unable to register" title. After that member is promoted to co-leader, registration must succeed and the server must log it. Once the tournament has started, the overview must show the clan's name in the battle view. Without this test, a regression in role-based registration or in the started-battle display could go unnoticed.

Today the only setup helper is StartInClan. It launches the game as a guest, has that same guest found a clan with a raw create_clan request, and relaunches. That fits a scenario where the current player is the leader. It does not fit what I need now: a different player owns the clan, and the current guest joins as an ordinary member. The guest start and the clan creation are fused together, and create_clan always uses CurrentPlayer.Profile.PlayerId as the founder.

I'll split StartInClan into two helpers. StartAsGuest does the launch, title dialog, start button and wait for the main menu. CreateClan takes an explicit player id and returns the clan_id from the reply. StartInClan then becomes those two calls plus the relaunch, so existing tests keep their behaviour. I could write the new test's setup inline, but that would copy the create_clan payload. Sharing the helper keeps the badge, country and rating fields in one place.

The new test works like this. Start as a guest. Register a second user with register_user and take its player_id as the leader. Create "Shields" for that leader. Send clan_join_request for me and assert that the status is JOINED. The clan_type "0" probably means open joining, which is why JOINED and not a pending state is expected. After a relaunch, clicking registerButton must show the unable-to-register title. Then change_member_role promotes me to CoLeader. After another relaunch, registering must reach the started overview's pendingContent, and ServerLog must contain REGISTERED_TOURNAMENT.

Finally I relaunch with "--today_offset -2" to move into the running round, and check that battleContent's playerClanName reads "Shields". That pins the refusal for members, success for co-leaders, and the clan-battle display. The relaunches matter because role and clan changes are made server-side with raw requests, and the client probably only picks them up on a fresh start. I use Relaunch and OpenTournament as they are and don't change them.